Some callers of the uninstall-key cleanup helpers now depend on utility types that live in the daldaTia.Utilities namespace, including the work-directory abstraction. This file and its callers should compile against that namespace. Callers that do not care about missing subkeys should be able to delete an uninstall entry without spelling out the throw flag every time.

Right now this file imports mibeRex, Microsoft.Win32 and the usual System namespaces, but nothing from daldaTia.Utilities. Across the solution I am moving references to shared utilities, such as the work-directory interface and NativeMethods, onto that namespace. So I import daldaTia.Utilities here and alias WorkDirectoryInfo to IWorkDirectoryInfo. That way any existing code that names WorkDirectoryInfo still resolves without my renaming every use. The cleanup tool file gets the same alias, which keeps the two consistent. Most other files simply gain the using directive, while a few gain aliases into it or drop old utility imports.

DeleteUninstallKey first tries the 64-bit Uninstall path under LocalMachine. Its comment says WOW6432Node is tried only when that returns false. I am giving throwOnMissingSubkey a default of false rather than adding an overload. Every existing call that passes the flag keeps its behaviour. A test should check that the one-argument call does not throw when the key is missing, and that it still falls back to the WOW6432Node path.